In the character dropdown's custom item drawing, the local flag for the selected state is called `hi`, which reads like "high" or "highlight" and hides what it tests. It should be renamed so the drawing code plainly says it depends on the item being selected. Nothing visible should change.

The owner-draw handler on `_cbChar` returns early when `e.Index` is below zero. Otherwise it checks `e.State` for `DrawItemState.Selected` and keeps the result in a bool named `hi`. That flag picks the background, `Color.FromArgb(66, 53, 25)` when selected and `Color.FromArgb(28, 31, 38)` when not, and the text brush, `CGold` versus `CTxt`. The item text is drawn at an offset of 6 and 2 from the bounds. The short name `hi` doesn't say which state it stands for, so a reader has to look back at the mask test to find out.

I'm renaming it to `sel` so it matches `DrawItemState.Selected`, and I'm leaving the rest alone: the mask test, the colors, the brushes and the offsets stay as they are. The variable is local to this lambda, so nothing outside it needs updating. No test is needed beyond confirming it builds and that selected rows still draw gold on brown while other rows keep the normal text color.